When the phone drops the connection, the app reports the disconnection more than once, so the status list shows "Desconectado" repeatedly for a single loss. Each disconnection should produce exactly one notice. There is a related problem on the receiving side. When the per-message timeout expires while a frame is only partly read, the leftover bytes are later taken as the length of the next frame, which corrupts the stream. A timeout should also not be logged as a receive error. It only means no message arrived in time, and listening should continue normally.

In the listening loop, DeviceDisconnected is invoked in two places. One is the branch that handles a lost connection. The other is the catch block, when the exception is a SocketException or IOException. Both then break out of the loop. I believe HandleClientConnectionAsync already raises DeviceDisconnected in its finally, and I still need to confirm that. If it does, every disconnection reaches subscribers twice, which explains the repeated "Desconectado" status. The cleanest fix is to keep the single notification in that finally and have the loop only log and break. Adding a "already notified" flag would work too, but it would keep three call sites where one is enough.

The receive method has a subtler issue. Both read loops check the token in their while condition and pass it to ReadAsync. If the token fires after the first length byte or partway through the payload, the read stops mid-frame. The next call then treats the remaining bytes as a new 4-byte length. The broad catch also swallows the OperationCanceledException and logs it with a stack trace as if it were a real failure.

My plan is to make only the wait for the start of a frame cancellable. The length read passes the token only while bytesRead is 0. After that, and for the whole payload, it uses CancellationToken.None and loops until the frame is complete or the peer closes. The catch gets a filter that excludes OperationCanceledException, so a timeout reaches the caller, which probably treats it as "no message yet" and keeps listening. I need to check that the caller really handles cancellation that way and does not land in its generic catch. A peer that sends part of a frame and then stalls will now block until the connection drops. I accept that over silently corrupting the framing.

The test should cover the single-notice behavior. After the app reports it is no longer connected, it should pump the UI for a little longer so any late duplicate has time to arrive. Then it should assert that "Desconectado" appears in the statuses exactly once.